In the game's scripted layout, a status effect shown in play has only its icon, name and a help panel that stays hidden. Nothing opens the panel, and the copy has no stable name, so a player can't read what the effect does and a test can't press it. Each status effect should have a button named after the effect (for example FreeAttackRoll) that shows its help panel and hides it again.

CopyNamer already does this job for other prefab copies. In Awake it wires hit and battle selector icons' buttons to their controllers' OnClick. In Start it renames army sliders, hit icons and battle icons. The StatusEffect prefab registration builds a RectTransform, a StatusEffectController, an icon Image and a name Text, and the help panel stays hidden. It has no Button and no CopyNamer, so nothing can toggle the panel and the copy keeps a generic clone name. My plan is to register a Button and a CopyNamer on that prefab and let CopyNamer handle StatusEffectController. In Awake it adds a listener that flips effect.helpPanel active against its current activeSelf, so one press opens the panel and the next closes it. In Start it names the object from effect.nameText.text with spaces stripped, so "Free Attack Roll" becomes FreeAttackRoll.

The name has to be read in Start, not Awake, because the controller probably fills nameText after instantiation. That needs a check. Building the name from the displayed text rather than the enum avoids reflection, but it relies on the display names being unique. The test should pin down the named button appearing in the screen output with its Name under it, the Info text appearing after one press, and the Info text being gone after a second press.